Activity designers such as the background-process progress card subscribe to their activity's ActionChanged when loaded but never unsubscribe. Closed designers keep reacting to changes and stay alive, and a card loaded again responds twice. Each designer should stop listening once it leaves the screen.

Today ActivityDesigner_Loaded sets up the controls, selects Param1 in ComboBox1 and adds ActionChanged to the activity's ActionChanged event on the object from ModelItem.GetCurrentValue(). Nothing ever removes that handler. The activity therefore holds a reference to every designer that was ever shown for it. WPF can raise Loaded more than once on the same element, for example when the card is taken out of the visual tree and put back. Each time that happens, another copy of the handler is added, so one change runs the handler several times.

The fix I want mirrors the existing pattern. I will add an ActivityDesigner_Unloaded handler that removes ActionChanged from the same activity object, and hook it to Unloaded next to Loaded in the constructor. That keeps every Loaded paired with an Unloaded. I prefer this to weak events or a one-time guard because it is a small change and fits the code that is already there.

The same change is needed in the sibling designers in this plugin. Those include Supprimer_Dossier, Annuler_TextBox, Vider_CheckedListBox, Finit_Texte and others. Where a designer creates the handler with new OnActionChangedEventHandler, removing it with an equal delegate still works.

One edge case remains. If ModelItem points to a different activity by the time Unloaded fires, the removal will miss the original object. That case probably needs a look.

A test should load a card, unload it and raise ActionChanged, and check that the handler does not run. It should also load, unload and load the card again, and check that one change triggers the handler exactly once.